The plugin's identity constants (its own version, the Path of Valheiman GUID) are being gathered on the main plugin class, and the bare name `Version` there collides with `System.Version` in files that also use the type. The `beyond_rewards` diagnostic must still begin with the Beyond plugin's own version string. This matters because the diagnostic is what users paste when reward delivery misbehaves, and it has to keep compiling and naming the right build.

`RewardStatus` builds the text that `beyond_rewards` prints. Its header is the version, the world UID from `ZNet.instance`, and whether this peer is the server. After that come the host queue status (or a hint to run the command on the host), the client status, `CommerceOwner.DiagnosticStatus()`, and the Rift outcome service status. The version comes from `BeyondPlugin.Version`. Elsewhere a `Version` member now has to mean something else: `Pov6Compatibility` gets a `Version` constant for the PoV build that the legacy marketplace bridge was checked against, and it has to spell out `System.Version` for its minimum-version field. One file also drops `using static Beyond.BeyondPlugin`, probably so that these names stop leaking into scope. Leaving a plugin member named plain `Version` invites the same ambiguity, so the plugin's own version is probably exposed as `BeyondPlugin.PluginVersion`, next to `PathOfValheimanGuid`.

Here that comes down to reading `PluginVersion` instead of `Version`. The rest of the string, and how it falls back when the host, client or Rift service is null, stays exactly as it is. I could keep the old member as an alias, but then two names would point at the same value and the clash would stay. Any other caller of `BeyondPlugin.Version` probably needs the same rename, and I still need to search for them. A test should confirm that the first line of `RewardStatus` carries the plugin's version string and not the PoV `Version` value of 6.0.15.